The leaderboard pilot limit of 5000 is hard-coded as a literal in several places: the milestone leaderboard refresh in MainViewModel, the leaderboard screen, and the service interface default. These copies could drift apart. The maximum should be defined once, so every leaderboard request asks for the same limit.

Right now the milestone check in MainViewModel calls GetLeaderboardAsync with a literal 5000 after it gets the gate and confirms the session is current. It then rejects any response that is incomplete, has more pages, carries a next cursor, or has the wrong schema version. LeaderboardViewModel passes the same literal, and the ICareerAuthorityService default for limit is also 5000. None of these values is tied to the others. If the service-side cap changes and only one caller is updated, the milestone path could start getting HasMore responses and quietly skip its work.

I'll expose a LeaderboardMaximumPilots constant on CareerAuthorityService and use it at all three sites, including the interface default. That default needs a compile-time constant, so the new value has to be a const and not a static property. The value should stay at 5000, so behaviour doesn't change. A test should check that both callers pass exactly that constant to the service.